Comments refer to members of RalbeTiaMinimalController by meaningless numeric suffixes, such as RalbeTiaMinimalController.6 and .2. They should name the real members that hold the /ralbetia minimal routes, so readers can find what is being referenced and the notes stay useful.

In the service registration extension there is a comment above the scoped registrations of ICrmFichaSelrovikService and IMarcadorInterno. It explains that these registrations serve the CRM ficha footer and the internal marker for the /ralbetia/minimal routes. It points to "RalbeTiaMinimalController.6", which names no member anyone can find. The test summary in RalbeTiaRutasTests has the same problem with "RalbeTiaMinimalController.2". The reader is sent to a target that does not exist.

I am changing documentation only. The registrations themselves, their lifetimes and the types involved stay the same. Here the reference becomes RutasMinimal, and the test summary becomes Rutas. I still need to check in the controller that RutasMinimal and Rutas match the actual member names, so the comments do not just trade one dead reference for another. I should also search for other numeric-suffix references to this controller in files I have not touched. Behaviour does not change, so no new test is needed. The existing route tests should keep passing as they are.